Salary recalculation gives wrong results in two cases. When a month has days excluded from equalisation, the scaling factor comes out close to 1, as if those days hardly counted, so pay is not scaled correctly. Working out back pay (IleDolozyc) also seems to change the driver's stored list of additional benefits, so later calculations for that driver go wrong. Both should leave correct, repeatable figures.

The count of unworked days is built as the sum of zeroweMinuty, zeroweMinuty2 and niewyrownywanie, all divided by wymiar * 60. That only makes sense if all three are minutes. The comment speaks of minutes only for unpaid leave and excused absence, and niewyrownywanie is probably already a number of days. Dividing it by minutes per day shrinks it to almost nothing. Example: one such day with wymiar 8 adds 1/480 of a day instead of 1. I keep the division for the two minute totals and add niewyrownywanie afterwards as days. Where it is 0, the result is unchanged. A test should pin a case with niewyrownywanie of 1 and 20 working days and check the factor.

In IleDolozyc, the live k.danePlacowe.dodatkoweSwiadczenia list goes straight into PoliczWynagrodzenie. If the stored benefits do get corrupted, that function probably changes the list it is given. Passing a new List copy keeps the driver's data intact without touching PoliczWynagrodzenie or its other callers, though those callers still need a look. A test should call IleDolozyc twice and expect the same result and an unchanged list.